GetType and GetDeserializer each repeat the same lookup: an exact match on the XML name, then a fallback to the first key of the form "name#version". Because the logic lives in two places, it can drift. Both methods should share one lookup and keep exactly their current results, including null when nothing matches.

Right now both GetType and GetDeserializer call TryGetValue on types. On an exact hit they take list[0]. Otherwise they walk the dictionary and take list[0] under the first key that starts with xmlName + "#" under ordinal comparison, and they return null if nothing matches. The two methods differ only in which member of TypeValuePair they read. I want that lookup in one private helper that returns the TypeValuePair itself, or null. Each public method then reads the member it needs or passes the null through.

Returning the whole entry works better than a generic selector delegate or two lookups. It keeps a single walk and stays easy to read. Order does not change: an exact match still beats a prefix match, and the prefix scan still takes the first match in the dictionary's enumeration order. The public signatures stay the same, so callers need nothing. Tests should cover an exact key, a bare name that resolves through a "#version" key, and a name with no match returning null from both methods.